In the purchases form (FrmCmp01), the line-total calculations look up the tax column by the text "Civa". The grid's tax column is otherwise referred to as CIva, and its name is probably "CIva". That holds both in the discount-based recalculation and in the branch where tax is typed by hand. The total therefore depends on a lookup whose spelling does not match the column it targets. Every reference to the tax column should use the column's actual name, so that each line total always comes out as net minus discount plus tax, or net plus typed tax.

Today the row recalculation in FrmCmp01 writes the tax amount with DgvCompras.Item(CIva.Index, r1), which goes through the column object. It then builds Ctotal by reading the tax back through DgvCompras.Item("Civa", r1). The hand-typed tax branch does the same with .Item("Civa", fila), both to reformat the tax into CIva.Index and to add it to Cneto for Ctotal. So the same cell is written under one identifier and read under a differently cased string.

The cause is a spelling mismatch. The column field is CIva, and its Name is probably "CIva" too, though I should confirm that in the designer. Whether the grid's name lookup forgives the case difference is a framework detail I would rather not lean on. The form reads naturally when the string and the field agree, and a later rename or a stricter lookup would otherwise break the totals without any error. I considered switching these reads to CIva.Index, which the surrounding code already uses for writes. I am keeping the string form instead, to stay in line with the neighbouring "Cneto", "Ccantidad" and "Cprecio" lookups and to keep the change minimal. I am only correcting the case.

The arithmetic does not change. In the discount path the total is still (Cneto − Cdescuento2) + tax, rounded with OdbConnection.iDecimalesUnidades. In the manual path it is still Cneto + tax, rounded with decPrecio. The footer reset through txtSub and the manual-branch zeroing of txtSub and txtIva stay as they are. Other places in this form, or in related purchase forms, may still use "Civa". I should search for that spelling and align it everywhere it refers to this column.

A test should pin down one row with known quantity, price, discount percentage and tax rate. Ctotal should then equal net minus the computed discount plus the computed tax at the configured decimals. A second row should have tax typed directly, and its Ctotal should equal net plus that tax. It is also worth checking that the footer sums still include every row they are meant to cover after an edit.